In the Com.Paytm.Pgsdk field-accessor class, several property getters have lines whose indentation mixes spaces and tabs. These are mostly the `GetObjectValue` lines and the comments above them. Two setters are also written as `set  {` with a doubled space. The rest of the file uses tabs only, so these lines look misaligned in editors and review tools with a different tab width, and they distract from real changes. I want these lines to match the file's existing tab-only style, with no change in behaviour.

Each field accessor in this class has a getter that builds a JNI field id string, reads the field through `_members.InstanceFields.GetObjectValue` (or `StaticFields` for `PgUrlDemo`), and converts the result with `JNIEnv.GetString` or `Java.Lang.Object.GetObject<T>`, passing `JniHandleOwnership.TransferLocalRef`. Most of each getter is indented with tabs only. The `var __v = ...` line and the comments just above it in the getters for `MCancelTransactionURL`, `MCertificate`, `MOrder`, `MPGURL`, `MRefundCallback`, `MStatusQueryCallback` and `PgUrlDemo` start with a run of spaces followed by tabs. The setters for `MCancelTransactionURL` and `MPGURL` open with `set  {` and two spaces, while the other setters use `set {`.

The cause is probably edits made with different editor settings. The lines compile the same either way. But with a tab width other than the one the author used, those lines jump out of alignment with the `const string __id` line above and the `return` line below. That makes the getters harder to read and creates noise whenever someone touches nearby lines.

The fix I want is narrow. I'll replace the leading whitespace on each affected line with the same four tabs its neighbours use, and collapse the doubled space in the two setter headers. I'm not going to run a formatter over the whole file. That would probably reflow other lines, such as brace placement, attribute layout or long `GetObject` calls. It would make this change much harder to verify as whitespace-only and would muddy the history of lines that were already fine.

The main thing to watch is that nothing but whitespace moves. The comments above some `GetObjectValue` calls must keep their wording exactly. These are the notes that `TransferLocalRef` lets `GetString` release the local reference, and that the static field is read through the class. They only get re-indented. The field id strings such as `"mCancelTransactionURL.Ljava/lang/String;"` must stay byte-for-byte identical, because a stray change there would break the JNI lookup at runtime rather than at compile time. The `JniHandleOwnership.TransferLocalRef` arguments and the setter bodies with their local-reference cleanup also stay as they are. Trailing whitespace isn't part of this task, so I'll leave it alone unless a line I'm already fixing has some.

No other file needs to change for this. Still, the rest of this file deserves a quick look, beyond the accessors I've covered, for the same spaces-then-tabs pattern or other doubled spaces before a brace. It's cheaper to sweep them all now than to leave a few behind. Sibling files in the same namespace may have the same problem, but I'll check that separately rather than widen this change.

There is no behaviour to test directly. The useful checks are that the project still builds and that a whitespace-insensitive comparison of the file before and after shows no difference. Together these confirm that only indentation and spacing moved. A lightweight lint that flags any line whose leading whitespace mixes spaces and tabs would pin the style down and stop the same drift from coming back.